When polygons overlap, a grid cell whose centre lies inside more than one polygon is written into RPEM.IRPEM several times, and each copy adds to the count. The list ends up with duplicate cell indices and an inflated count. Each cell should appear once, however many polygons contain it, so that downstream consumers get an accurate, duplicate-free set of selected cells.

Right now the loop runs over every cell n up to m_model.Grid.LC and, inside it, over each polygon. Every time PointInPolygon.CrossingsTest passes for the cell centre (z set to 0), it writes ID - 1 into RPEM.IRPEM[count] and increments count. Nothing records that the cell was already stored. A cell inside two polygons therefore goes in twice, and the comment even says so. Overlapping polygons are a normal input, so the duplicates are a defect, not intended behaviour.

I'll add a bool array sized to Grid.LC, indexed by n, and check it together with the crossings test. I considered breaking out of the polygon loop after the first hit. But the polygon iteration is nested in a way I'd rather not restructure, and the flag works no matter how many levels sit between the cell loop and the test. A per-cell array is cheap and indexed directly by n. Storage order stays first-hit order, and the -1 marking for unused slots is untouched. A test should place one cell centre inside two overlapping polygons and confirm it appears once in IRPEM and that count equals the number of distinct cells. Cells in only one polygon should still come out exactly as before.